In the drawing data view, a class that exists in the project schema but has no table in the ACPlantTools database yet causes a crash when it has pending tasks. It should show up as a node that lists those tasks. Refreshing a node's children also silently does nothing. Both need fixing so that objects still waiting to be transferred stay visible and refreshes actually take effect.

In the task-object lookup, the code fetches the table as acpDatabase.PnPDatabase.Tables[primaryClassName] and reads npoPnPTable.HasRows and SelectIds right away. When the class has been added to the project but not yet to the ACP database, the table is probably null, so the lookup throws even though a task for that class is pending. I'll null-propagate both uses. With that, a missing table counts as "no rows". Task-backed entries should still come through when hasTaskInNPOx is true, and the SelectIds call is skipped, leaving ids null, so the existing ids != null guard skips the row loop. Separately, RefreshChildNodes only reassigns its parameter, which has no effect on the caller's collection. It needs to clear and dispose the existing nodes, then add the fresh ones into the passed-in collection.

The test builds a project, adds a Compressor class to the PnP database only, and checks that the ACP database lacks the table. It then puts one task in the cache and expects the Equipment/Compressor node to return exactly the cached task guids. For that, the fake task cache in this test file can't keep throwing. HasRemoveTask returns false. HasObjectsOfType checks the tasks' ClassName. GetRelatedTaskObjectIds yields an NPOTransferClass per task whose class matches and whose DwgGuid is in dwgGuids, keyed by the task guid so the test can compare TaskGuid values.